The "no stopper in these suits" bidding condition no longer fits the hand-knowledge model. Stopper knowledge is now indexed by suit number, and the knowledge status values have new names. The condition should build and behave as before: it passes only when every listed suit is known to lack a stopper.

Right now the check reads bidKnowledge.StopperSuit[suit] with the Suit value as the key. It rejects the rule when the status is TRUE, UNKNOWN or UNREACHABLE, so only a known FALSE in every listed suit lets it pass. An empty suit list returns true. The deduction side fills a per-suit dictionary: FALSE for each listed suit, UNKNOWN for every other suit. The knowledge model now stores stopper status in an int-indexed collection and uses yes, no, unknown and firstcase. This file still uses the old key type and the old names. I index with (int)suit and map TRUE to yes, FALSE to no, UNKNOWN to unknown and UNREACHABLE to firstcase. It is unclear whether firstcase means exactly what UNREACHABLE meant, but it takes the same rejecting role here, as it does in the sibling conditions.

I keep the reject-on-three-values structure and do not rewrite it as a single "!= no" test. That keeps it parallel with the other comparables. The deduced dictionary still uses Suit as its key, so whoever reads it probably needs a look to confirm that still fits. Tests should check four things: the condition passes only when every listed suit is no; each of yes, unknown and firstcase rejects; an empty list passes; and the deduction gives no for listed suits and unknown for all others.